The order tests repeat a long inventory call to empty an item, the same one the field and animal tests use. One order test also checks that clicking an order sets the selected index. That check should go, and emptying an item should read as one short step.

Today the order test that empties the first order's goods calls InventoryHandler.get.data.RemoveInventory with GetInventoryDataByID(id) and Count(id) for every id. The field and animal tests spell out the same call. I am adding RemoveAll, plus an Item lookup, to the GameTest base next to Count, and every one of those call sites will use RemoveAll. Each test then says what it means and no longer repeats the plumbing. Behaviour stays the same: it still removes the item's full current count.

In the test that clicks the second order, I am dropping the assertion that UIOrders.get.selectedItem equals 1. That field is an internal detail. What the test cares about is that the gold label shows the order's cost and that the items and gold change, and those checks stay. The step in the loop that also removes each id from Farm.items is unchanged.